The parameter-value tracing in LanguageTests pulls in call sites from unrelated files. When a parameter belongs to a private method, its possible values come from every call to a method of that name anywhere in the sources. Another class with a same-named method adds spurious values, so checks can fail or pass for the wrong reasons. A private method can only be called from its own class, so only calls in that class's files should count, including partial-class files such as Foo.cs and Foo.Designer.cs. Public and internal methods should keep searching all files.

Right now, when Eval traces a parameter n, it asks Header for the nearest method or constructor before the position that declares a parameter with that name. Header returns the method name and its parameter list. Unless the parameter is a `this` parameter or the method is an Attribute class constructor, Eval then takes every call site Calls finds and evaluates the matching argument, either by name or by position. Calls looks at every file in _src that contains the name and regex-matches `name(` calls in it. It never asks where the method may legally be called from.

That is where the noise comes from. Short private helper names get reused across classes, and Calls happily treats another class's call as a caller of this helper, so foreign argument expressions end up in the value set. The information needed to scope this is already available: whether the header is private, and which file it is in.

I'll let Header report a Private flag. The header regex gets an optional leading group that starts at `private` and runs up to the method name, but it may not cross `;`, braces, parentheses, `=` or a newline. That way modifiers and a return type on the same line are absorbed, but a `private` on some earlier statement is not. Because the match then begins with `private`, checking StartsWith("private") on the match value is enough. Header has to keep the whole Match rather than only the group value. The argument scan still starts at h.Index + h.Length - 1, which is still the opening parenthesis, so the parameter parsing is unchanged. Calls gains a stem argument. When the stem is non-empty, only files whose file-name stem, the part before the first dot, equals the declaring file's stem are searched. Public methods pass "" and behave as before. I prefer the file-stem rule to real class scoping because finding the enclosing class with regexes is brittle. Partial classes split as Foo.cs and Foo.Designer.cs already share a stem.

There are a few edge cases. A private member of a nested class is still searched in its own file, which is correct. A partial class spread across files with different stems would lose callers, and I accept that. Files in different folders that share a stem are both searched, which is harmless over-inclusion. Any other callers of Calls need a look because its signature changes.

A test should declare a private method in one file and a same-named method in another file with a differently stemmed name, and check that only the first file's arguments appear. It should also check that a call from a same-stem partial file is still counted, and that a public method still collects calls from every file.